The file-discovery helpers in the Disk class are harder to read than they should be. The earliest-file search keeps its running smallest timestamp in a variable called "max", which contradicts what the code does and invites mistakes. The folder-path variable has an unclear name. Calls and types are fully qualified for no reason, and a few spots build arrays or return values in a roundabout way. Please tidy this up so the intent is obvious, without changing which files are found, what gets read, or what gets written.

FirstFile walks down a folder tree and picks the earliest dated entry at each level. At file level it scores each file name, and it keeps a file only if its score is above zero and either below the current best or the best is still zero. At folder level it strips originalPath from the folder path and tests the year, year\month and year\month\day patterns, each later match overwriting the earlier one. Then it keeps the smallest positive time in the same way and recurses with a trailing separator. In both branches the running value is called _maxTime, yet the test `_Time < _maxTime` makes it a minimum. That name is the main thing I want to fix, and I'm renaming it to _minTime in both branches. The comment that names the variable and explains the zero test has to change with it, or it will point at a name that no longer exists.

The stripped folder path is called _my_dir, which says nothing about what it holds. It is the part of the path below the root, which is why the comment says digits in the root cannot match. I'm calling it _relativeDir in both FirstFile and LastFile so the two searches read the same way. In LastFile the running time variable is probably a real maximum, so it keeps its name. I still need to check that its comparison actually goes the other way before I leave it alone.

The other changes are only about style. FirstFile, LastFile and ReadFiles are called as BRASANEX.Disk.X from inside what is probably the Disk class itself, so the bare name reaches the same static method. I'll confirm that no other member or local with those names could capture the call. System.IO.IOException and System.IO.DirectoryInfo can lose their prefix, because the file already uses Directory and DirectoryInfo unqualified and so must import System.IO. I'm not restructuring the three copies of the pattern-matching block into a shared helper, even though the repetition suggests one. That would change structure across two methods, and this pass is meant to leave behaviour exactly as it is.

Two small simplifications remain. The method that collects lines from all files puts AllLines.ToArray() into a local and then returns it, so it can return the result directly. When writing time offsets, the code creates an empty array and then resizes it to offsets.Count. Allocating `new string[offsets.Count]` gives the same result, an array of that length with null slots that the loop then fills by index j. The entry with the updated server offset is already in the dictionary before the count is taken, so the length is still right.

For edge cases, an empty offsets dictionary can't occur here because one key is always set first. A zero-length array would still be fine either way. At folder level, if no folder scores, _dir stays empty and the recursive call gets an empty path, which the broad catch around it absorbs, as it does today. I'm not touching that path, only the names near it.

Tests should show that nothing moved. FirstFile should return the earliest dated file across nested year, month and day folders. Files whose names fail the mask or the date patterns should never be chosen, even when they are the only files present. LastFile should still return the latest file. Writing a new offset should produce the same set of lines as before, one per server.